Every e-mail and FTP job in the program connects to a host that is fixed in the code. The update check, the public-library upload, the download of the public recipes zip and the mail sending cannot be pointed at another server, such as a local test server, without rebuilding. Each server should be configurable per user, and today's hosts should stay the defaults.

In this file, three places build an FTP object from a literal address. The public-library upload and the update check both use the recipe-updates host. The download of the public recipes zip for BROdeLuxe Online uses the brewclub host. The other FTP and SMTP call sites in the project do the same with their own hosts. I'm adding user-scoped string settings whose defaults are exactly those hosts, so behaviour doesn't change unless someone edits a value. I keep one setting per distinct host rather than a single shared server: the hosts differ, and merging them would change where some jobs connect. Upload and update check share FTPServerUpdates because they already share a host. The zip download gets FTPServerPublicRecipes.

Credentials and remote paths such as "/www/downloads/PublicLibrary/" stay as they are. The log and status-bar texts in the update check still name the old host, so after this they can be wrong when the setting differs. That probably needs a follow-up. One wrinkle: under Mono, Save() writes a setting that still has its default as empty, and that empty value is read back later. The settings class needs a Save override that reassigns each value before saving. A test should confirm that, after a save and reload, each server setting still returns its default host and not an empty string, and that a changed value is the one the FTP object receives.